The server reader for the ginsvsk item list still refers to filter identifiers by old names such as Filter_IxsVsk, Filter_IxsVskPrev and Filter_UrceniSpisPotrK. The shared filter enum for this reader now names its members after the columns they filter, so these references no longer line up with it. The reader should use the enum's current names. Filtering by item key, by previous item key, and by the file-mark type filter should then keep working, with the generated conditions pointing at real ginsvsk columns.

The reader checks whether the item-key filter is present. If it is, the reader returns the matching rows ordered by ginsvsk.spis_znak. If not, it looks up the position of the file-mark type filter and branches on whether one was given. In the where-building switch, the item-key and previous-item-key filters become either an IN condition or an equality, and the column name is interpolated straight from filter.FilterId as ginsvsk.{FilterId}. A second case takes the type filter and expects a GInt16 value.

Because the column name comes from the enum member's name, a member called Filter_IxsVsk would produce ginsvsk.Filter_IxsVsk, which is not a column. The enum now names these filters ixs_vsk, ixs_vsk_prev and typ, so the reader has to use those names everywhere. That means the Contains check, the FindIndex lookup, and both switch guards. I am keeping the interpolation rather than mapping each id to a hard-coded column string. With column-named members the interpolation is correct by construction, and it matches how the other readers are being brought in line. I am not touching the typ branch's value handling or the fallback taken when the index is -1. Only the identifiers move.

I still need to confirm that ixs_vsk itself exists in the enum alongside the newly listed ixs_vsk_prev. I also need to check that any client code that sets these filters uses the same names.

A test should pin down three things. First, a single item-key value yields an equality on ginsvsk.ixs_vsk, and several values yield an IN on it. Second, the previous-item-key filter does the same on ginsvsk.ixs_vsk_prev. Third, the presence or absence of the typ filter selects the expected branch, and the item-key path still orders by spis_znak.